The quota alert view model reports the quota, the total used and the percentage, but not how much data is left before the quota is hit. The UI needs a remaining-bytes value that never goes negative and stays current whenever usage or the quota changes.

Today the view model exposes Quota, QuotaStr and TotalPercent with its string form, and its update method raises change notifications for Quota and QuotaStr only inside the branch where the quota changes. Nothing gives the amount left, so a view would have to subtract on its own and handle overuse. I add a read-only property computed from Quota minus Total. I clamp it with Math.Max at zero so that usage over the quota shows nothing left instead of a negative number. I compute it on each read rather than storing it, so it can't fall out of step with the two inputs.

Since the property is computed, binding only refreshes if I raise its notification. It depends on Total as well as Quota, so I raise it unconditionally after the quota branch rather than inside it. Tests should pin down the value below the quota, at exactly the quota (zero), above the quota (zero), and that a change notification fires when only Total moves.